Loading a save file that fails the version check or can't be read still leaves the game in a "loading" state and clears the game-over flag. A rejected load should leave everything exactly as it was, flags included, so play can continue normally.

Right now `Load` sets `isLoading = true` and `GameManager.bGameOver = false` as its very first actions, before it even reads the JSON through `FileManager.ReadFile`. If the file is missing, or the version check rejects it, the method returns false but both flags have already changed. `isLoading` probably stays stuck at true and suppresses whatever checks it guards. A player who was on the game-over screen has that state silently cleared. The existing comment already says a rejected file should leave the scene untouched, and cleanup already waits until after the check. The flags just don't follow that rule.

The simplest fix is to move both assignments to right after the version check, next to `PreLoadCleanup`, so they only change once the load is committed. I'd rather do that than reset the flags on every early-return path, because that would mean duplicating code and it's easy to miss a branch. Whatever later clears `isLoading` on success still needs a look, to confirm it doesn't depend on the old ordering. A test should load a nonexistent file and a wrong-version file and assert that both flags keep their prior values.